The table definitions for the customer service tables (incoming message statistics, their staging table, invoice lines, logging-derived statistics and installations) call the specification-building helpers by their old names. The helper API is being renamed, so these definitions no longer line up with it, and the project will not build until every call site follows. Update every table definition to the current helper names. The tables that come out must stay the same: same columns, order, types, lengths, nullability, defaults, documentation and indexes, and the same final step after all columns and indexes are added.

Each table method in this file follows the same pattern. It creates a specification object from the owner, the execution options, the table name and the code, and sets its Documentation. It then adds columns one at a time with AddColumnSpecification, then the indexes, and closes with PublishTableSpecification, passing owner, executionOptions and manager. The statistics table and its staging table, the invoice lines, the derived logging statistics and the installations all use this shape. The comments around the calls describe lengths, precision, nullability and key roles. None of that content is in question.

The need is purely about naming. The helpers are moving to NewTableSpecification for creation, AddColumn for each column, and AddDefaultCentralLoggingMetrics for the closing call. The other table files in CustomerServiceUtility and in Draritix.Data move to the same names. This file is one of many call sites, so the change is a mechanical rename at each call. The argument lists stay exactly as they are.

I could keep old-named wrappers that forward to the new helpers, which would avoid touching every call. That would leave two vocabularies for the same operations, and future table definitions would copy whichever one they saw first. Renaming every call site keeps a single set of names. Since every call site is being renamed anyway, a thin alias adds nothing.

Edge cases are limited but real. This file passes all column arguments positionally, so the rename of the length parameter to maxLength does not affect it. At least one other file, the users table in Draritix.Data, passes length by name, and those call sites must switch to maxLength or they will not compile. The closing call deserves a careful look. The comment before it in the statistics table still says "Publishing comes after all columns and indexes are added". I need to confirm that AddDefaultCentralLoggingMetrics still carries out that final step with the same owner, executionOptions and manager arguments, so the order stays the same. If the name no longer says what the call does, that comment becomes the only hint, so I should probably reword it to match. The guid column named by CsUnmappedIuidsTableCode and the unique index cs_{tableCode}_uk_uid that refers to it do not change.

Beyond this file, every other table definition in the partial class must switch at the same time, or the build breaks halfway. That includes the parties and application modules files, the Draritix.Data users table, and further files I still need to go through. A project-wide search for the old three names should come back empty when I am done. Comments that mention the old names should be updated as well.

A test should show that the rename does not change behaviour. For each table, the finished specification should match what it was before: the same table name and code, Documentation, the column list in order with types, lengths, precision and scale, and nullability, defaults and documentation for each column, and the same indexes. A test should also show that the closing call still runs once per table, after the last index is added. A compile-level check that the old names are gone from the codebase catches any stragglers.